The note-placement methods of this phrase class (Tight, the method after it, and Rigid) use local names that say nothing or mislead. The chord and note are called e and i. A retry counter is called notecounter. The list of empty locations is called tempArray. A single chosen chord is called chordlist, and an array of measures chosen to rest is called restBeats. Reading the placement logic, or checking the comments that explain it, means decoding each name first. I want these locals renamed to say what they hold, with no change in behaviour.

Tight declares a Chord named e and a ConcreteNote named i, and reuses them in three places. The first is the measure-0 pass. The second is the pass that copies measure-0 locations into later measures. The third is the remainder pass that puts leftover notes on free locations. In each place e is the chord in force at the beat, picked as the greatest chord key at or below the beat. i is a random chord tone drawn from m_homeOctaveNotes. The name i is especially bad because i is where a reader expects a loop index. The method after Tight does in fact use i as a loop counter. It also calls its single selected chord chordlist, even though the query ends in First() and returns one Chord. I'll name these chord and note. That matches the next method, which already uses var note, and Rigid, which already uses var chord.

The counter notecounter is not a note count. In the remainder loop it goes up on every pass, whether or not a note was placed. When it reaches m_progression.TotalMeasures it is reset, and a new location is drawn from the free list. The real note count is localNoteCounter. Calling this one attempts says it counts tries at the current location. That matches the name the sibling chord-phrase code is taking for its own retry counter. tempArray holds every beat position below PlayableNotesInMeasure that has no note in any measure, so freeLocations fits. The chord-phrase code renames its list ls to the same name, and keeping both places the same helps anyone comparing them.

In Rigid, restBeats is sized by Session.RndGenerator.Next(m_progression.TotalMeasures). It is filled with values of m_measure, and it is checked against measureCounter. It holds measures, not beats. The nearby comment already talks about them as distinct measures, and restMeasures makes the name agree with the comment and with how it is used.

I'm considering whether to do more, such as pulling the chord-lookup-and-note-pick block, which repeats about four times, into a helper. I'm holding off. The aim is readability with behaviour exactly preserved. A helper would change how m_homeOctaveNotes is filled and cleared, and how m_noteNum gets set, which only some copies do. That deserves its own review. The known quirks stay as they are for now. One is that First() throws when no chord key is low enough. Another is that Next(0) indexing throws when a chord has no note in Session.LowOctave. The comments that describe them still hold after the rename.

Edge cases to watch are scope clashes. chord and note become method-level locals in Tight, so no nested scope in Tight may declare a variable with those names. In C# that would not compile. The lambda and query variables in Tight are k and ch, so nothing clashes. In the next method, var chord sits in the same block as var note and i, so there is no clash there either. Every use has to be renamed together: the three placement blocks, the free-location loop, the Count and index expressions, and the reset inside the attempts check. Otherwise a leftover name breaks the build.

Because this is a pure rename, the main check is that the project compiles and the behaviour is unchanged. A good test seeds Session.RndGenerator and checks that Tight and Rigid produce the same sequence of locations, measures, note IDs and chord display names as before. Tests should also pin down the rest behaviour, where measure 0 always plays in Rigid, and the remainder pass in Tight, where notes above TotalMeasures times the per-measure count land on free locations across measures, with a new location drawn after every TotalMeasures attempts.